Saving the DOCUMENTOS section settings through PUT /secciones-ajustes/DAL/01/{section} only validates the data when the section id is written in uppercase. A request to "documentos" is accepted by the schema lookup but skips the cross-checks, so incoherent settings can be saved, such as an unknown offer type or the cart's own offer type appearing in the list. Any casing of the section id should reject them with a 400.

Right now the use case compares p_id to "DOCUMENTOS" with a plain equality check, which is case-sensitive. The schema lookup before it ignores case, and the comment in the code admits the gap. So "documentos" gets past schema validation and never reaches ValidaDatosDocumentos. Incoherent data, such as a cart offer type that also appears in the offer type list, can then be saved without a 400. I will use an ordinal ignore-case comparison via string.Equals so this check matches the schema lookup. That is simpler than normalising p_id earlier, and it leaves the id passed to later code as it is. I will also update the comment so it no longer describes the old mismatch.

For the tests, I will parameterise UnosAjustesIncoherentesSon400 on the section segment of the URL. The existing two cases keep their values and pass "DOCUMENTOS" as the section. I will add a lowercase "documentos" case that expects a 400 whose detail is the message about the cart offer type 'OV' being in the list. That pins down that the cross-check now runs for lowercase ids. Mixed casing is covered by the same comparison, so one lowercase case should be enough.